The lock-expiration interval field in EntityLockManager carries a stray "2" suffix, both in the ProfileUnity.AspNet.Manager version and in the ProfileUnity.Web.Entities version. The name suggests a second interval that does not exist and confuses readers. It should have a plain, accurate name, with no change in behaviour.

Today EntityLockManager keeps a private int, _lockExpirationInterval2. Its property getter recomputes the value whenever _webProuSettings.ConfigLockTimeoutInMinutes differs from the cached _lockTimeoutInMinutes. The value is set to (_lockTimeoutInMinutes + 1) minutes in milliseconds, and the getter returns it. There is only one interval field, so the "2" carries no meaning and misleads anyone reading the lock-timer code. The same oddly named field exists in the ProfileUnity.Web.Entities copy of EntityLockManager, where the comment already explains the one-extra-minute rule.

I'll rename the field to _lockExpirationInterval in both classes: the declaration, the assignment inside the settings-changed branch, and the return. I'm keeping everything else as it is, including the arithmetic and the caching condition, so the computed interval stays the same. The field is private, so the renames should stay inside these two classes. I'll still search for any reflection or string-based references to the old name. No new test is needed. Existing tests for the lock-expiration timing should pass unchanged, for example that a timeout of 10 still yields 660000 ms.